When a user types an invalid multi-code such as "XX01" into the charting codes box, the chart does not flag it. The box passes codes through in upper case, so only a lower-case "xx" prefix is recognised. Typed codes should get the same "Invalid Multi-Code" message and be refused, just as posted ones are.

In the select form, the check for an invalid multi-code compares `adaCode.Substring(0, 2)` with "xx" exactly. The existing test posts "xx01" directly, in lower case. Typing is different, though, because the charting codes box upper-cases what it hands on, so "XX01" slips past that branch and the "InvalidMultiCode" message never appears. I'll lower-case the two-character prefix before comparing. That keeps the `Length >= 2` guard and the existing message. It is better than forcing the caller to lower-case, because every route into that branch gets the same behaviour.

For the test, I'll extend the case that already posts "D9999" and "xx01". After those, it opens a chart, types "XX01", and presses the treatment-plan state button. The modal driver then needs a third OK message box queued. I'll move `AssertDone` to after the typed path, so it proves the message box actually appeared. The test should also check that nothing was added to the patient's progress items, and then close the form.